Picking a month or year in the date input dialog opens the choice grid as a separate stacked dialog, built by hand in each view model. The hour and minute pickers in the time dialog do the same. The choice grid should appear as the dialog service's own choice overlay, so every picker behaves the same way. Callbacks must still fire only on a confirmed choice.

Right now DateInputDialogModel builds a ChoiceDialogModel with the year as title, the current month or year as the preselection, the item list and 3 columns. It then passes a new Views.ChoiceDialog to _DialogService.OpenDialogAsync without awaiting it. The hour and minute pickers in the time view model follow the same pattern. Because each caller constructs the view and its model itself, the choice grid cannot be the service's overlay. I'm moving all four call sites to the ShowChoiceDialog method on CommonDialogService. It takes the title, null, the preselected value, the list, the column count and the callback, so the arguments line up with what the ChoiceDialogModel constructor and the ChoiceDialog get today, minus the dialog service.

_DialogService is typed as the interface, so I cast to Views.CommonDialogService. That is ugly but keeps the change local. Adding the method to the interface would touch other implementations, which I still need to check. The cast throws if another service is ever injected, for example a test double. OnChoiceMonthDialogCallback and OnChoiceYearDialogCallback stay the same. A test should confirm that selecting a month or year updates SelectedMonth only on a true result, and that cancelling leaves it unchanged.